This registry service has several names that are hard to read or misleading. The private constant for the TNG method XML minimum-version value name is run together in one lowercase word. A local is misspelled as "Infomration". The TNG-Calcium local is called a "key" when it holds a value. The data-set registry path is named as if it were a display-name key. Three locals use PascalCase like properties. Please tidy these names so they follow normal C# conventions and describe what they hold. Registry paths, value names and behaviour must stay exactly as they are.

The service reads and writes many registry locations, and several identifiers in it don't follow the naming conventions used elsewhere. Some are also misleading. The private const Tngmethodxmlminversion holds the value name "TNGMethodXmlMinVersion", but the identifier drops every word boundary. In RetrieveExperimentLastSettingsFromRegistry the model is held in experimentInfomration, which is misspelled and also too vague. Every assignment in that method goes through it, so the typo repeats around fifteen times. The TNG-Calcium fallback stores the result of OpenSubKey(...)?.GetValue(VersionKey) in versionTngCalciumKey. That name suggests a RegistryKey, but the variable holds the raw Version value, which is later cast to string and parsed. Reading "Key" there invites someone to call key methods on it.

I'm treating this as a naming-only pass. I'll rename the const to TngMethodXmlMinVersion so it matches the casing of its siblings SupportAcqX and VersionKey. The misspelled local becomes experimentSettings, which fits its type, ExperimentLastSettingsModel, and the method name. versionTngCalciumKey becomes tngCalciumVersion. RetrieveDataSetList and UpdateSelectedDataSetName each declare a local const dataSetDisplayNameKey for the DataSetListDlg path. That path is the whole data-set list dialog key, not a display name, so both become dataSetListKey. In the default-folders block, DataFolders, MethodsFolders and ReportTemplatesFolders are PascalCase locals sitting right beside settings.DataFolders and its siblings. Lines like "settings.DataFolders = DataFolders" read as if a property is assigned to itself. Lowercasing them to camelCase removes that confusion.

Two other approaches suggest themselves. One is to pull the duplicated DataSetListDlg path into a single class-level constant shared by both methods. The other is to fix the questionable parts of the logic in the same pass. I'm not doing either here. Hoisting the path changes structure, not just names, and mixing logic changes into a rename makes the review much harder to trust. So each method keeps its own local const, only renamed. The TNG-Calcium version condition keeps exactly its current form. That comparison and the direct string cast may deserve their own separate look later, but this pass does not change behaviour.

The important edge case is keeping identifiers separate from the strings they hold. The constant's value "TNGMethodXmlMinVersion" must stay byte-for-byte the same, because it is the actual registry value name looked up in valueNames.Contains and device.GetValue. The same goes for the registry path literals and the "DataFolders", "MethodsFolders" and "ReportTemplatesFolders" value names passed to ReadString. Only the C# identifiers change. The public AlmanacRootSection constant stays as it is, since other code may depend on it.

All the renamed symbols are private or method-local, so no other file should be affected. Still, I'll search the project for any reflection, nameof use or string-based lookup of the old const name before finishing. Inside this file I have to update every use. That means both sites of the const inside the SupportAcqX check, the null check and the TryParse on the Calcium value, every property assignment plus the final return in the experiment-settings method, and the RegistryDataIo constructor calls that take the data-set path. A missed use won't compile, so the build catches it.

There's no new behaviour to test, so tests should confirm nothing has changed. Existing tests for the driver-support check, RetrieveExperimentLastSettingsFromRegistry, RetrieveDataSetList, UpdateSelectedDataSetName and the default-folders loading should pass unchanged. Where it's practical, a test should check that the exact registry value names and paths read and written are the same strings as before. That guards against a rename accidentally touching a literal.